In FormRowPanel, a child whose column span is 0 is counted as one column, which throws off how far the last cell stretches. Rows should use each child's span exactly as reported, and the panel's span setter should be reachable through IPersistable's SetOffset.

While laying out a row, the code advances `column` once per child. It adds `Math.Max(child.GetOffset(), 1)` to `addedColum`, and that total drives the last-cell stretch. The clamp means a child reporting a span of 0 still uses up a column in the count, so the final cell spans less than it should. I drop the clamp, add `GetOffset()` as is, and update the comment that says an item takes at least one column. `column++` still runs for every child. Negative offsets are now also taken as they come, and whether any caller can produce one still needs a look. A test should lay out a row where one child reports 0 and check the last cell's span, and also check the 3-column, 2-item case from the comment.

IPersistable's span setter is now `SetOffset(int)`. That has the same signature as `IFrameSettings.SetOffset`, which this class also implements and which means something else. The public `SetSpan` becomes an explicit `IPersistable.SetOffset` that writes `m_span`, so the two don't collide. This leaves `IFrameSettings.SetOffset` bound to its own implementation. Callers of `SetSpan` probably need to move to the interface call, and I also need to update the `IFrameSettings` doc comment. A test should check that setting through IPersistable changes `GetOffset()` without touching the frame offset.